Queued outgoing messages can be sent more than once. The outbox drain starts from several places, such as sending a new message or reconnecting. If a second drain begins while one is still waiting on the network, both walk the same pending items. The same text, photo or voice note can then be posted twice, and the upload status flickers between two runs. Only one drain should ever be active. A message queued while a drain is running should still go out promptly, and not wait for some later trigger.

`DrainOutboxAsync` takes `_store.Outbox(PhotoCacheScope!)` and sends each entry that is not in `_failedOutgoing`. It awaits `SendVoiceAsync`, `SendAttachmentAsync` or `SendAsync`. Only after the HTTP response does it save the returned message and call `RemoveOutgoing`. The class already has a `_drainingOutbox` field, but this method never checks or sets it. Every caller starts a fresh, independent pass.

That is the cause. Pending items leave the store only after a send finishes, so a second call that arrives during an await reads an outbox that still holds them. Both passes then post the same `pending.Id`. Both call `ShowOutgoing` with competing progress text, and both try to save, remove the entry and delete the same file with `TryDeleteRecording`. Because every await resumes on the UI thread, this is overlapping async work, not true parallelism. Async re-entrancy is the real issue.

I'll guard the method with `_drainingOutbox`: if it is already set, the call returns straight away. Returning alone would lose a real request, though. A message queued just after the running pass read its outbox would wait until some unrelated later drain. So the early return also sets a new `_drainOutboxAgain` flag. When the running pass ends, it clears `_drainingOutbox` in a `finally`, and if the flag is set it calls itself once more. The flag is reset when a pass starts, so several calls during one pass collapse into a single rerun. I'm not using a `SemaphoreSlim` or a queue of awaiting callers. Those would either run one redundant full pass per caller or add locking that the single-threaded UI context doesn't need. Two booleans cover it.

Edge cases. The `finally` matters because the catch filter is `when (PhotoCacheScope is { } account)`. If the scope becomes null mid-drain, an exception escapes, and the guard must not stay stuck on. Any exception from `LoadConversationsAsync` inside the handler also skips the rerun, because the rerun check sits after the `finally` and not inside it. That seems acceptable, since the next trigger will drain. Reruns cannot spin on permanent failures, because items marked failed are in `_failedOutgoing` and skipped. Transient failures stay queued and are retried on the rerun, but only when someone actually asked again. Recursion depth grows only with calls that arrive during a pass, so it stays shallow in practice. `RetryOutgoing_Click` and the other callers probably keep calling the method as before. The guard lives inside it, so callers need no change, though it's worth a look at whether any caller expects its own items to be sent by the time its await returns. A caller that hits the early return now resumes right away.

Separately, while checking voice sends I noticed the waveform computation in `DesktopVoiceRecorder` calls `Math.Abs(sample)` on a `short`. That throws `OverflowException` for `short.MinValue`, so a clipped recording fails to encode and lands in the failure path. Widening to `int` first fixes it. A test can write a WAV of full-scale negative samples and assert that `Encode` does not throw `OverflowException`. Other exceptions may still come from the AAC encoder being unavailable, because the waveform is read before encoding.

For the outbox, a test should show that two overlapping calls produce exactly one send per pending id. It should also show that a message queued during a drain goes out in the rerun without another external trigger. A third case: after a drain throws, the next call drains normally and does not return early.